The message classes in TCP_Messages leak unmanaged memory when (de)serialization fails. If an incoming byte array is shorter than the unmanaged struct's size, the copy into the native buffer throws before the buffer is freed. That is exactly the case the comment warns about. SerializeExact has the same problem whenever marshaling throws. On a long-running TCP client or server, every malformed or truncated packet leaks a block. Native buffers should always be released, success or failure, with no change to what callers see.

Right now the deserialize helper for UnmanagedSendUsersMessage_CS allocates rawSize bytes with AllocHGlobal. It then copies the input array in, calls PtrToStructure and frees the buffer last. The comment says shorter input throws. When Marshal.Copy or PtrToStructure throws, FreeHGlobal never runs and the native block is lost. SerializeExact is worse in a quieter way. It wraps everything in a catch that returns null, so a failure in StructureToPtr or Marshal.Copy is swallowed, and the allocation is leaked silently. I want try/finally around the use of each buffer so the free is guaranteed. I am choosing that over something like a SafeHandle wrapper because it is the smallest fix and keeps the existing structure and behaviour. Deserialization still propagates the exception, and SerializeExact still returns null on failure.

In SerializeExact the pointer has to be declared outside the try, so the finally can reach it. I initialise it to IntPtr.Zero. If Marshal.SizeOf or the allocation itself throws, the finally then frees a zero pointer. As far as I know FreeHGlobal treats zero as a no-op, but I should confirm that. The same pattern is repeated across the ServerToClientMessages classes, so I'll apply it to each of them too. A test should feed a too-short byte array and assert that the exception still surfaces. It should also check that a normal round trip through SerializeExact and deserialize returns the same struct values as before.